Choosing Continue from the main menu currently throws away the campaign in progress. It resets gold and the rest of the shared game state and builds a brand-new campaign map, so a player who goes to the menu mid-campaign loses captured points, gold and troops. Continue should take the player back to the same map with their progress intact. Separately, the generated path of map points does not seem to chain from point to point the way it is meant to. Each point should sit 10 to 15 units from the one before it, where such a point exists.

Right now OT_buttonContinueGame's Update does the same work as a new game once it is clicked. It calls _game_variablesB.newGame(), turns the map screen on and the menu off, destroys whatever object is tagged "campaignMap", and instantiates gameGenPrefab at a fixed position under g_vars. The existing test ContinueStartsTheCampaignAfresh pins exactly that: gold goes back to 1000 and the old map object is gone. That is the bug. Continue behaves like New Game, and OT_buttonNewGame already owns the reset-and-rebuild job.

The simplest fix is to make Continue only switch screens: keep the turn_on/turn_on2/turn_off toggling and drop the reset, the destroy and the instantiation. Guarding the rebuild on "no map exists yet" is an option, but New Game already handles the no-map case, so I see no reason to keep the path. Once the button no longer instantiates anything, its gameGenPrefab and g_vars wiring in the Scenes setup can go. The comment in OT_buttonNewGame that refers to "the continue button" also needs rewording so it stands on its own.

For map generation, _game_generation untags each chosen point so later searches skip it, but prevpos is never moved to the newly chosen point. So every later point is probably measured against the starting position rather than the previous pick. Setting prevpos to newpoint's position after each pick fixes the chain.

The tests should pin both behaviours. For generation, I walk mapPoints from StartPoint. Any pick that is not strictly between 10 and 15 from the previous one is allowed only if no unpicked map point lies in that band. For Continue, the test should exercise real progress rather than hand-set values. It marks the active point's parent "pointCaptured", enters a battle, taps around, retreats and returns to the map. It records gold, pointsCaptured (expected to be 2) and the warrior count (expected "0"), then goes Menu, Continue. Afterwards the map screen must be shown, the same campaignMap object must still be there, and those three values must be unchanged.